The ND spawner in Offline_Pers assigns each bot it creates to a local variable (ND1, ND2, ND3) that is never read. These unused locals and their redundant casts cause compiler warnings and clutter. The wanted outcome is clean spawning code with identical behaviour.

Right now ND(int N) spawns NextBot or NextBot3 at Droids_Spawn.position plus a random offset on x and z, or NextBot2 at Clones_Spawn.position. Each call stores the result through an "as GameObject" cast into ND1, ND2 or ND3, and nothing reads those variables afterwards. The spawned objects exist in the scene whether or not a reference is kept, so the locals only produce unused-variable warnings. I'll just call Instantiate and drop the assignment. The cast goes with it, since nothing uses the type any more. I'm not switching to generic overloads or making a shared helper, because that would go past a cleanup.

The Random.Range(-5, 5) calls stay as they are. They use the int overload, which excludes the top value, so offsets run from -5 to 4. The comment saying "±5" slightly overstates that, and I'm leaving both alone. The same cleanup of unused Instantiate results and redundant locals is going into several other scripts. Test: each N still spawns one object at the same place.